The gem reset page still casts page and event identifiers to int when it sets its page ID and when it adds or removes its gem-reset listener. Those casts are probably redundant now, since the page and event APIs seem to take the identifiers directly. The casts add noise and could hide a mismatch between the add and remove calls. The page should pass the identifiers as they are, with no change in behaviour.

Right now `UIResetGemPage` writes `(int)UIPageIDs.PAGE_ID_GEM_RESET` into `PageID` when it creates the page. It also calls `AddEventListener` and `RemoveEventListener` with `(int)GameEventIDs.EID_GEM_RESET`, paired with `OnGemResetEvt`. No other file needs to change, so the `PageID` setter and the `EventMgr` methods probably already accept these identifiers without a cast. Either they take the enum type, or the identifiers are plain int constants. I still need to check which it is before I drop the casts, so I know the call resolves to the same overload or value as before.

The add and remove calls must stay symmetric. The removal in `Dispose` only works if it uses the same key as the registration. If removing the cast picked a different overload on one side only, a disposed page would keep receiving reset events, which is exactly what the comments warn about. So I'll change both calls together. A test should open the page, check that `PageID` equals the gem-reset ID, and check that a GEM_RESET event reaches the page while it is open but not after `Dispose`.